Two problems need fixing in the same file. First, when SPL values are smoothed across angles, the per-frequency maximum (MaxSPL) is taken from the wrong rows in the boundary cases: the short-table branch and the last two rows at the end. That can make the reported maximum wrong, and it may index a row that does not exist. Second, in the plane-coordinate editor, editing a distance or angle reads its partner box. If that box holds non-numeric text, the handler throws. It should show an error and let the user re-enter the value instead of crashing.

The smoothing routines fill SPLsm one frequency column at a time and keep a running maximum in MaxSPL[iFr]. There are two boundary paths. One is the n <= nnAng branch, where a row is copied straight from SPL. The other is the tail, where row n - 2 gets a three-point average and row n - 1 is copied. In every one of these places the write goes to SPLsm[n - 1, iFr] or SPLsm[n - 2, iFr], but the comparison and assignment use SPLsm[i - 1, iFr] and SPLsm[i - 2, iFr]. The variable i is probably a loop counter left over from earlier code, and nothing ties it to n. So the maximum is checked against rows that are not the ones just written. At best the maximum misses the boundary rows. At worst i is outside the row range and the access throws.

The fix is to index the maximum check with the same n - 1 and n - 2 used for the write just before it. I am not moving the maximum calculation into one pass after smoothing. The rest of the routine updates MaxSPL inline as it goes, and keeping that pattern leaves the interior logic alone. The nearby comment already says n must not exceed the row count in the tail path, so n - 1 and n - 2 are valid rows wherever the writes are valid. The same four-site error appears in two routines that look alike, and I fix all of them the same way.

The second problem is in the handler for the plane text boxes tbPlArr. Columns 0 and 1 hold distances, and columns 2 and 3 hold the matching angles. Editing one recomputes PlaneCoords from SLockX and SLockY, using the partner value read from the other box. The edited value d appears to be validated already; the existing comment says the float.Parse that reads the partner "is not inside the try". So a partner box with bad text throws out of the handler.

I will replace each of the four partner reads with float.TryParse. On failure the handler shows a message box, puts focus back on the box being edited (tb) with its text selected, and returns before PlaneCoords is touched. That leaves the coordinates as they were rather than half-updated. The message says "distance" even when the bad partner is an angle. That wording could be refined later, but I keep one message for now so the four branches stay uniform. For the j == 2 and j == 3 cases the out variable is d itself, and dX has already taken the old d as the angle. On failure we return at once, so the value TryParse writes into d is never used. When parsing succeeds, the m2Ft scaling for nUnits == 2 still runs afterwards, just as before.

Whether focusing tb or the offending partner box is better is a UI judgement. Focusing the edited box matches how this handler already deals with its own bad input, I believe, though I should confirm that against the surrounding try block. Nothing else in the file should need to change. Other callers of the smoothing routines only see a more correct MaxSPL.

For tests, a smoothing case with n at or below nnAng and one with n above it should check that MaxSPL[iFr] equals the true maximum of column iFr, with the largest value placed in the last or second-to-last row. For the editor, entering a number in a distance box while its angle box holds letters, and the reverse, should show the message without an exception and leave PlaneCoords unchanged.